Powers with a weaponDamage condition make PowerMath.Eval try to read the damage-type name as a number, and a "can't read" error lands in the log every time such a hit is checked. The condition value is a damage type, not a formula, so it should be accepted quietly and the log should stay clean.

ConditionsMet turns each condition value into a float t before it goes through the per-key checks. "true" and "false" map to 1 and 0, and every other value is handed to PowerMath.Eval with x. For weaponDamage the value is a damage-type name. Eval can't parse that, so it probably logs "can't read" and falls back to its default. The check for that key most likely reads the raw string and never uses t, so the only effect is log noise, repeated on every hit.

I'll skip the Eval call for weaponDamage and set t to 0. That is narrower than trying to detect non-numeric strings in general, which could hide real formula typos under other keys. I'll also widen the comment so it names this exception. The conditions test should take a log mark before the hits and assert that "can't read" does not appear in the log since that mark, in both the met and the unmet cases.